The axis tree view no longer builds because the axis enumeration is no longer referenced through ReportDefinition. The view should compile again and behave exactly as before. The unused axis should still highlight default selections and show the full cube tree. Every other axis should show its normal tree.

The view checks `Axis.ID == ReportDefinition.Axes.Unused` in two places. One is when it sets `Options.HighlightDefaultSelections`, true for the unused axis and false otherwise. The other is when it chooses between `GetNodesForUnusedAxis` and `GetNodesForNormalAxis`. The report-definition enums appear to have been reorganised alongside this, so that qualified path probably no longer resolves. Elsewhere, `DimensionTypes` is now written with its full `TalmeVio.Data.ReportDefinition` path, and `ColumnPositions.Undefined` has become `Unused`. I'll refer to `Axes.Unused` directly instead.

I could spell out the full namespace path as the dimension-node code does. That seems only necessary where a name is ambiguous, and `Axes` probably is not. I still need to confirm that the file's using directives bring `Axes` into scope and that no other `Axes` type competes with it. Both comparisons must change together, or the options and the node building could disagree. A test should check that the unused axis gets highlighting and the unused-axis nodes, and that any other axis gets neither.